The handler that imports settings from another workspace is hard to read because its body sits several levels deep. The `using` for `ImportSettingsDlg` opens a block that only wraps the `ShowDialog` check, so everything is indented one level more than it needs to be. I'd like the method flattened so the copy logic is easier to follow and review. Behaviour must not change: the same options copy the same files, the same messages appear, and the dialog is still disposed on every path.

Today the handler creates an `ImportSettingsDlg` in a `using` statement whose braced body holds only one thing: an `if` on `ShowDialog()` returning `DialogResult.OK`. Inside that is a try/catch. The try builds `cwd` from `CatToolServices.Instance.CurrentWorkspacePath` plus "ToolsData" and `fwd` from `dlg.workspaceOrigin` plus "ToolsData". If `fwd` does not exist, it shows the "not a workspace path" message and returns. Otherwise it copies files depending on bits of `dlg.Options`. Bit 1 copies both `env.dat` files, the top-level one and the one under "VisualStudio". Both paths are then moved into "VisualStudio". Bit 2 copies `mkmkOptions.xml` and bit 4 copies `ODTOptions.xml`, each only if the source exists and always overwriting. Any exception ends in the "settings were not all imported" message.

Nothing here is broken. The problem is shape: the braces around the `using` body add a level of nesting that carries no meaning. Since the `using` guards a single statement, I can let it govern the `if` directly and drop those braces. Everything inside moves out one level. C# allows a `using` statement to take any single embedded statement. The dialog's scope and disposal stay the same: it is disposed after the `if` finishes, whether the user cancels, the early `return` runs, or the catch handles an exception.

I considered other ways to flatten it. One is to invert the condition and return early when the result is not OK. Another is a `using` declaration. The inverted check would mean a `return` inside the `using` before any work, which reads worse to me than keeping the positive test. A `using` declaration depends on the C# language version the project targets, which I would need to confirm. Putting the `if` straight under the `using` needs neither, keeps the control flow exactly as it is, and removes one level of indentation, which is all I want here.

The edge cases I need to keep are the ones the current structure already handles. The early `return` on a missing "ToolsData" folder still exits through the `using`, so the dialog is disposed. The catch still covers every file operation, including a missing destination "VisualStudio" folder. In that case `File.Copy` throws and the user sees the partial-import message. I am not changing the option bits, the file names, the overwrite flag or the message text. The change is local to this method, so nothing else has to be updated.

The method depends on a modal dialog and the file system, so it probably has no automated test today. A check should confirm the behaviour is the same as before. Cancelling the dialog copies nothing. A non-workspace origin shows the first message and copies nothing. Each option bit copies only its files into the current workspace, and a copy failure shows the second message. Compiling with no new warnings and a quick manual run of these cases should be enough.